When I open a release that has no target date and save a change to another field, such as the description, the release no longer has no date. The save writes a date into it anyway, and reloading the row (for example after changing the supplier) gets the date wrong as well. A release without a date should stay undated when unrelated fields are edited, and its row should show it as undated.

Saving in the release module calls Connector.DoUpdate and passes TargetBox.Date straight into the "date" column. It also copies that value into CurrentData.TargetDate. When the release has no date, the box probably reports AcConst.NullDate, so that sentinel gets stored instead of NULL. The reload path has the same problem: it calls Convert.ToDateTime(row["date"]) without checking for DBNull, so an undated row either fails there or gets a wrong date. I'll map AcConst.NullDate to DateTime.MinValue as the in-memory "no date" value. For the database I'll write null in that case. When reading back, DBNull becomes DateTime.MinValue. I considered storing the sentinel and filtering it everywhere else, but that spreads the special case across the code, and NULL is what a fresh insert without a date already produces.

The test inserts a release with only a description, focuses its node in NiceGrid, edits through EditButton and DescriptionBox, and saves. It then checks that the description changed, that the "date" column is still NULL, and that TargetDate is DateTime.MinValue. It then calls UpdateItem, as happens after changing the supplier, and checks that TargetDate is still MinValue. That pins down both the write path and the read path. The test deletes its row in a finally block.